When the UI language is Japanese, text on the perk screen does not show its translation if that text was created after the main menu and its screen is closed by the menu's Start in the same frame. Opening that screen later should show the Japanese caption, just like the menu's own buttons.

The test checks that captions follow the UI culture through the StartMenu("ja-JP") helper, which builds the scene before anything else can be added. That misses the case I care about. A Text with a Language component is created after the MainMenu under PerkScreen, and MainMenu's Start probably closes PerkScreen in the same frame. That Language probably never applies its translation, or applies it only while active and misses the late registration. When ButtonSystem(0) opens the screen, the text stays untranslated. The fix likely belongs in Language or in how the menu refreshes captions, and I still need to look at which it is. It should not be a reorder in the test.

So I am inlining the setup instead of using the helper. I set CultureInfo.CurrentUICulture, build the menu with Scenes.BuildMenu, and add the PerkBox before the first Host.Frame. The test then has to pin down two things. NewGameButton still reads "ゲームをスタート" on the first frame. After ButtonSystem(0) and another frame, PerkBox reads "パルクボックス". The existing leaderboard and later assertions stay as they are.